The room-creation code in ConnectMenu is hard to read because its locals have meaningless names. The tutorial, VS and single-player coroutines and the online create/join path all build a properties hashtable and a RoomOptions object in variables called tr0, tr1 and tr2, and the generated room name sits in aqw. Worse, tr1 is a RoomOptions in some places and a string array of lobby keys in another. Anyone tracing which room properties get sent has to decode these names first. I want descriptive names throughout, with no change to what rooms are created or how.

Four places in ConnectMenu set up a Photon room in nearly the same way. The tutorial coroutine, the VS-mode coroutine and the single-player coroutine each fill an ExitGames.Client.Photon.Hashtable with MapName, GameMode and RoundDuration. Each then creates a RoomOptions with CleanupCacheOnLeave, IsOpen and IsVisible set to true and hangs the hashtable on CustomRoomProperties. Finally each creates an offline room named "Oda" plus a random number. The online path near line 2752 builds the same hashtable and may add KillLimit. It also builds the string array for CustomRoomPropertiesForLobby, sets MaxPlayers, and calls JoinOrCreateRoom. The variables are tr0, tr1, tr2 and aqw. What makes them genuinely harmful is that tr1 is the RoomOptions in the first three methods but the lobby-key array in the online one, where the options object is tr2. A reader moving between these methods can easily misread which object gets which property.

The fix is a pure rename applied the same way in every method. The hashtable becomes roomProperties, the RoomOptions becomes roomOptions, and the lobby key array becomes lobbyProperties. The random name aqw becomes newRoomName, which matches the parameter that the online path already uses for the same purpose. Using identical names in all four spots makes the parallel structure obvious.

The code itself suggests a bigger cleanup: factor the repeated hashtable and options setup into a shared helper. I'm not doing that here. The four sites differ in map, duration, MaxPlayers, lobby keys and the timing around the create call, so a helper needs several parameters. That is a behavioral refactor better done separately, once the names make the shape clear. Keeping this change to renames keeps it trivially reviewable.

The renames must not disturb anything else. The key strings "MapName", "GameMode", "RoundDuration" and "KillLimit" stay untouched, since other code reads them back from the room. The float literals 1200f, 120f and 600f stay floats; the existing comment notes that joiners cast RoundDuration back with (float). The lobby array is still sized 4 when newKillLimit is greater than 0 and 3 otherwise, and slot 3 is filled under that same condition. The waits stay in place: one second in the tutorial path, a random 2 to 5 seconds plus 2.5 seconds around SearchingBitir in VS mode, and WaitForEndOfFrame between Disconnect and offlineMode in single player. The "Oda" and "Room " name prefixes with their random ranges stay as well.

Every new name is local to its method. newRoomName in the coroutines does not clash with anything. In the online method it does not need to be introduced, because that method already has newRoomName as its name variable and the null fallback assigns it. So no other file or member needs updating. A quick search confirming no stray tr0, tr1, tr2 or aqw remains is worthwhile.

Testing should confirm nothing observable changed. The tutorial, VS and single-player entries should each still create an offline room with the same map, TDM mode and float duration. The online create should still expose the three or four lobby keys, and omit KillLimit when the limit is 0 or less. Compiling cleanly plus one pass through each entry point is enough.